The eight-argument GetTotals overload on InvoiceDetailList makes callers pass ZeroCounts and ExcludeIndigentItems every time. Callers that want the usual behaviour, counts zeroed and indigent items included, should be able to leave those two arguments out, as they can with other wrappers in the library.

Right now this GetTotals overload requires all eight parameters. It only forwards them to the fuller GetTotals, with a trailing False for the extra flag. Callers that want the common case still have to write out ZeroCounts and ExcludeIndigentItems. I want those two to be Optional, with ZeroCounts defaulting to True and ExcludeIndigentItems to False. Callers that already pass explicit values keep working as before.

Optional parameters could create an overload-resolution ambiguity with the longer GetTotals signature. That overload also takes the extra trailing Boolean, so I need to check that its own ZeroCounts and ExcludeIndigentItems are not Optional too. If they are, a call with six or seven arguments could match both. A test should show that a six-argument call compiles, resolves to this overload, and returns the same totals as an explicit call with True and False.